The hotkey service hard-codes the R key in three places: the initial key, the fallback when a zero key is passed, and the default registration. The settings model also defines a default hotkey key. These two copies can drift apart, so a changed default could show one key in settings while another key is registered. The service should use the same default as the settings model.

Right now `HotkeyService` uses the literal 0x52 (VK_R) in three places. It starts `_currentVirtualKey` with it, uses it in `Register` when `virtualKey == 0`, and passes it from `RegisterDefault` together with `MOD_CONTROL | MOD_ALT`. The settings model in MeetNotesRecorder.Core.Models already has `Settings.DefaultHotkeyVirtualKey`, and probably the settings UI or persisted defaults read it. I want one source of truth, so I'll point all three spots at that constant and add the `using` for the Models namespace. I'm not adding a separate constant inside the service, because that would just be a second copy that can still drift.

The default modifiers stay as `MOD_CONTROL | MOD_ALT` in the service. They remain duplicated, and I leave them for now. The comment saying a zero key and empty modifiers fall back to Ctrl+Alt+R stays accurate only while the settings constant is still VK_R. If that value changes, the comment goes stale. I should check that `Settings` resolves to the model type and doesn't clash with some other `Settings` type in the App project. I should also check that the constant is a compile-time int that fits a field initializer. A test should pin that `RegisterDefault` and `Register(mods, 0)` both end up on `Settings.DefaultHotkeyVirtualKey`, and that the formatted hotkey reflects it.